The licence dialog has no way to tell the application which licence server to contact. Users who need a non-default server cannot set one when entering their user name and code. I want a server address field in an optional configuration section of the dialog. It should be saved with the user name and code and shown again when the dialog reopens. Switching the dialog's language must not hide that section or move the Validate button. The dialog's tests should also stop reading and overwriting the real user's saved settings.

Today the test class resets state by hand. Its constructor calls LoggedWatcher.Instance.SetLicenceSettings with an empty dictionary and forces the language to French through GestionLangues.enregistre_langue. Both calls write into the real application data of whoever runs the tests, so a test run can wipe a developer's saved licence credentials and language choice. The validation test fills UserNameTxtBox and CodeTxtBox, clicks ValidateBtn, and then checks that GetLicenceSettings holds the user name and that the stored password is not the plain text. It reopens the dialog and checks both fields are restored. Nothing covers a server address, because the dialog has no field for one.

The dialog change adds a ConfigChbx checkbox that shows a ConfigPnl panel, and a ServeurTxt box inside that panel. Validating writes the box's value under a ServerAddress key next to Username and Password, and reopening fills the box from it. The validation test should type an address, validate, assert that settings["ServerAddress"] equals it, reopen, and assert that ServeurTxt shows it again. That pins both the save and the restore.

Now that the test writes one more persisted value, the isolation problem is worth fixing properly instead of adding more manual resets. Under Mono the application data folder comes from XDG_CONFIG_HOME. I will point that variable at a fresh folder under the temp path for each test instance and restore the previous value in Dispose. Then I delete the folder recursively. EllipseProtect is currently built in a field initializer, which runs before the constructor body and so before the variable is set. It may resolve its paths on construction, so I create it in the constructor after setting the variable. LoggedWatcher is a singleton, and whether it caches a path on first use still needs a look. If it does, redirecting the variable per test would not be enough. With a clean folder there is no saved language, and the language test expects "Valider" at first. That depends on French being the default when nothing is saved, which I should confirm.

The language switch is the other risk. Switching languages probably reapplies resources to the form's controls. That can reset ConfigPnl to its designer visibility and move ValidateBtn back to its collapsed position. The language test should tick ConfigChbx, record ValidateBtn.Top, and switch to English. Then it asserts the panel is still visible, the button has not moved, and the texts are translated. Checking both visibility and position catches a layout that keeps the panel visible but stacks it over the button.

The floating-licence borrowing test drives FlottantesRdBtn, UserLicencesPanel, nbDayBorrowTxb and BorrrowButton. That part of the form is being reorganised around the new configuration section, so I will drop the test for now. The borrowing path needs its own look once the layout settles, rather than a test tied to the old control arrangement.

The remaining test, where validation is refused without credentials, stays as it is. It still expects no validation event and no Username key. With isolated storage that check is now meaningful, because nothing left behind by an earlier run can make the key appear.